This file still targets the old Net.HtmlUI.ChromiumCore namespace and sends results to the page through the m_ParentForm field. The rest of the project is moving to the Net.HtmlUI / EllaTec.Codes APIs, so this file has to follow. Otherwise it drifts out of step with its sibling JS bridge classes and probably stops compiling. The utilsCallback notifications must keep reaching the page unchanged.

Right now the class imports Net.HtmlUI.ChromiumCore. In two places it builds a wrapper of the form {"fun": "utilsCallback","data": ...} and passes it to m_ParentForm.NotifyMainFrame with an empty second argument. The sibling bridge classes are switching from m_ParentForm to MainForm and from the ChromiumCore namespace to Net.HtmlUI, with EllaTec.Codes brought in. They call CefForm_Task.LoadUrlAsync(MainForm, ...) and AddCommand(MainForm, ...), and CefAsyncSetting now derives from Net.HtmlUI.JSObject. So the same move belongs here: swap the using directives and call MainForm.NotifyMainFrame.

I keep the JSON payload, the serialization of rb and the empty second argument as they are. The page-side handler should see identical messages. I still need to check whether this class gets MainForm the same way CefAsyncSetting does, through its base JSObject. I also need to check that NotifyMainFrame keeps the same signature on the new form type. A test should pin down that both callback paths still emit exactly the same wrapped utilsCallback string to the main frame.